When the editor reloads the temporary level, for example after restoring a snapshot, every selected entity is deselected. The user then has to find and reselect the same objects before they can keep working on them, which is tedious when editing across several layers. After a reload, the entities that were selected before should be selected again, and the properties panel should reflect that selection.

Separately, the values for the editor's additional-window kinds (properties, layers, globals, none) have names that are hard to read. They should be renamed so that the code reads clearly wherever those windows are checked or opened.

At present, `ReloadTempLevel` calls `DeselectAll(false)` and reloads game data. It then starts an asynchronous load of the temp level and registers a `LevelLoadedEvent` listener that calls `OnTempLevelLoaded`. Nothing remembers what was selected, so once the new level object arrives the selection is simply gone. I can't keep the `Entity` references from `selectedEntities` either. The reload builds fresh entities, so the old references would point at objects that are no longer in the level.

I need an identity that survives a reload, and the one the code already offers is position: the layer an entity belongs to and its index in `eelevelObject.getEntities(layer)`. Each selected entity's layer comes from `GetComponentById<ResetCounter>(ResetCounter.TypeId).Value`. The component's name is unclear for that purpose, but its value is the layer number here. I store the pairs as `KeyValuePair<int, int>` in a private list on the controller. Saving has to happen before `DeselectAll`, because that empties `selectedEntities`. Restoring has to happen after the level has loaded, so the restore method is public and must be called from the level-loaded path. That is probably `OnTempLevelLoaded` in the handler, and I still need to wire that call in and confirm it runs after the new level object is in place.

This approach assumes that saving and reloading keeps the entity order within each layer the same. That is probably true of the snapshot path, but it deserves a check. I can't see a stable entity id here that would do better. The edge cases are handled defensively. If the level object isn't an `EELevelObject`, saving just clears the list and restoring does nothing. `IndexOf` can return -1, so restore only selects when the index is at least 0 and less than `entities.Count`, and anything out of range is skipped. Each entity is reselected with `Select(entity, false, false)`, which probably defers the per-item refresh. A single `RefreshAfterSelect` then runs at the end, and the saved list is cleared so a later reload can't replay stale entries.

The second need is readability. The window kinds `ActionKind.a`, `B`, `b` and `A` become `Properties`, `Layers`, `Globals` and `None`. In this file that affects `SetCurrentLayer`, the Alt+O and Ctrl+O branches under `KeyCode.O`, `SwapLayerDown` and `SwapLayerUp`, and the dot-selected handler that opens the properties window. The editor window's switch and its defaults change with it, as do the panel buttons, which now go through `editorWindow.SetAdditionalWindowType` and `RevealAdditionalWindow`. The enum gains `Properties = 4`, `Layers = 5` and `Globals = 6`.

The last window kind is stored as an int under "LastAdditionalWindowType". I need to check how the numbers saved under the old values map onto these, so a reopened editor doesn't land on the wrong window. Callers elsewhere are moving to descriptive accessors such as `GetSingleSelected`, `GetSelectedCount` and `selectedDot`, so those need to exist on the controller. I'm also dropping the `ni.utils.debug.gizmos` import, which I'm confident nothing in this file needs.

A test should select entities on two or more layers, trigger `ReloadTempLevel`, let the level load, and check that the same layer and index pairs are selected and the properties window updates. It should also cover an empty selection and a layer that has fewer entities after reload, which must be skipped without error. Finally, it should check that a second reload does not bring back a selection left over from the first.